Adding a free range to ReusableRange misbehaves at the ends of the list. A range that falls before the first stored range or after the last one is inserted without being checked for overlap, so overlapping ranges pile up instead of merging. A new range that covers a stored one sharing an endpoint also fails to absorb it. Overlaps at either end should merge into one range, and covered ranges should be dropped.

Today the binary search over Frees_Position returns Int64.MinValue or Int64.MaxValue when the new range sorts outside the list. The code then skips the containment and overlap loop and goes straight to the else branch, which inserts at index 0 for MinValue and appends otherwise. A range such as 5-15 added in front of 10-30 is therefore stored beside it rather than merged. Separately, the "new range swallows a stored one" test uses strict comparisons. Adding 0-30 over a stored 10-30 is not treated as swallowing it because the Ends are equal.

My plan is to map the out-of-range results onto real indices: MaxValue becomes the last index, MinValue becomes 0. The existing loop then applies the same tests against that end range. I set the loop's `front` flag, which is currently always false, from the MaxValue case, so that a miss after the last range still appends. I considered repeating the overlap logic in the else branch, but reusing the loop keeps a single set of rules. After this change the else branch only runs when a swallow empties the list, so its comment needs updating. I also relax the swallow test to >= and <=. Tests should check that adding 10-30, then 5-15, then 0-30 leaves only "0-30[30]". They should also check that a range contained in an existing one, such as 5-8 inside 0-30, is discarded.